Today the rocket can be steered only by touching the screen. Players need on-screen left and right buttons as an alternative. While a button is held and no touch is steering, the rocket should turn fully in that direction. Without a touch or a held button, it should fly straight.

At present FixedUpdate checks Input.touchCount. If there is at least one touch, it converts the first touch's x and the rocket's screen x to coordinates centred on the screen and passes them to Control. Otherwise it falls through to the branch that tells the rocket to fly straight. Nothing in this path lets a held button steer. I'll add two branches between the touch case and the straight-flight fallback. They check leftButtonPressed and then rightButtonPressed, and each calls rocket.RocketTurning with a TurningDirection value, a magnitude of 1 and true. That gives a full turn rather than the proportional turn Control probably works out from the distance.

The order matters. A touch still takes priority, and if both buttons are somehow held, left wins. That is arbitrary, but it is predictable. I still have to check how the button flags get set and cleared, probably from UI pointer events, and the new RocketTurning signature on the rocket. Tests should pin down that a held button turns fully, that an active touch overrides any button, and that releasing everything falls back to straight flight.